Resuming from pause extends the time limit using its own copy of startTime's clock formula rather than startTime itself. If the two ever disagree, the extension is wrong. The paused span should be measured on exactly the clock that timer was captured from, in both dumper scripts.

When the player resumes, isPaused is cleared, gmstate goes back to play, and timeDuration grows by (int)(Time.timeSinceLevelLoad - 6) minus timer. timer holds startTime as captured at pause. The existing comment says this expression is meant to be "on startTime's own clock", so it duplicates startTime's derivation inline. That duplicate is fragile: any change to how startTime is computed, such as the offset or the rounding, would make the paused span be measured against a different baseline than the one timer was taken from. Since startTime is recomputed on every GUI pass, subtracting timer from startTime directly gives the same span without the copy. I keep the (double) cast here because timeDuration is a double in this script.

The same fix goes into dumperscript, where the resume branch has the identical inline formula. I still need to confirm that startTime is updated earlier in the same GUI pass than the resume button check. If it is not, the extension could lag by one pass. A test should pause at startTime 40, resume at startTime 49, and check that timeDuration grew by exactly 9.